Several methods in the surface kernel have names that do not match what they do. GetSelectedNeighbors, for example, returns the vertices of the selected edge loop. Callers in the surface tools are misleading to read and easy to misuse. The names should say what each method actually returns or does.

In this constructor I duplicate the selected object and push EdgeSelection into SetSelection. I then overwrite EdgeSelection with whatever GetSelectedNeighbors yields and build selectedVertices from it. The kernel's doc only says that method returns null outside edge mode. The other caller treats its output as vertex indices joined into a border polyline in the order they come back, so "neighbors" undersells it: these are the loop's vertices. I'm renaming it GetSelectedLoopVertices rather than adding a wrapper, so only one name remains. This site and the polyline builder both need updating, along with the comments that name the method. The rename sweeps related misnomers too: GetIndexes becomes GetBorderEdges, RemoveOddIndices becomes OrderLoopEdges, and the OnInput* staging accessors become TryGetStaged*.

Behaviour must not move. The call still happens after SetSelection, and I'm not adding handling for a null result outside edge mode, which this code already doesn't handle. It probably deserves a look separately. A test should pin that EdgeSelection and selectedVertices match what the old method produced for the same selection. Any remaining references to the old names also need checking.